A component's cost sheet can show a TOTAL that differs from the cost the model itself computes. The pipeline export line is one case. Certification, insurance and contingency lines are percentages of an invisible sub total, but on the sheet they are charged on a different base. That base probably takes in the freight beside them, or leaves out earlier groups that the sub total covers. The sheet's unit rate for such a percentage should be the sub total it is actually a percentage of, so that the sheet's TOTAL matches the component's root cost value.

When the sheet draws a Percent cost value today, the item title is tested first. Any line titled as insurance, certification or contingency gets _certConTotalFormula as its unit rate. The lookup in _invisibleSubTotalFormulas by percentageByItem.Name only runs deeper down, in the branch for other titles. So a certification line that is a percentage of an invisible sub total never reaches that lookup. On top of that, an invisible sub total is itself recorded as _certConTotalFormula. The model sums the groups and lines above the sub total, as the total does, so that formula is probably the wrong base. Either way the sheet's TOTAL drifts from RootCostValue.CostValue.

I plan to do the lookup first. If css.UnitRates[I] is a QCostValue whose Name is in _invisibleSubTotalFormulas, that formula becomes the unit rate, whatever the title. Only then do the existing title checks and the percentage-by-item handling run. The old lookup inside the else branch then drops back to plain _subTotalFormula, because the earlier check has already caught any name that maps to an invisible sub total. Recording the invisible sub total as _totalCostFormula makes it the sum of the groups and lines drawn above, the same way the TOTAL row adds them. One edge case is a unit rate that is not a QCostValue. It skips the new check and behaves as it does now. Lines with an insurance-like title that do not point at an invisible sub total also keep _certConTotalFormula.

The test builds a schematic project and takes its pipeline export line. It should check that the "Cert" cost value is positive, so the case is not vacuous. It should then check that the sheet's TOTAL equals the root cost value to six places. Other components that use invisible sub totals probably deserve a look as well, since their totals move too.